The screen tests save forms with ordinary short values. They never check that a field holds what its column is meant to hold. Today a long entry could be cut short or fail on save, and nothing would catch it. The bank-document test should show that the history box keeps a long text exactly as typed. This is a box that takes any length.

The bank-document test today types "Depósito pela tela" into cpoHistorico. After saving, it reads documentosbancos back and checks valor, historico, operacao, contacaixadocumento and tipo. A short history cannot show whether the field is limited or whether the stored value is cut short. The sibling tests are being widened the same way, each pushing a field to what its column holds. Here that is a BrabevexText without a size limit, so it should accept any length.

I keep the original phrase and append 300 dots, so a cut-off would be obvious. The same combined string is then compared exactly against linha["historico"]. Building the value inline in both places keeps it visible. Putting it in a local variable would work just as well. I don't add a negative case the way the cpoConta check does. Since the box has no limit, there is nothing to refuse. The test should pin down that the full string makes the round trip unchanged through Digitar, the save, and the query. It is probably worth checking that the historico column really is an unbounded text type.